The local recording status report shows channels as offline even when their device has come online since the service started. The online flag should match each device's current state, including devices logged in after startup, so operators see accurate channel status.

Right now GetServiceStatus works out IsOnline by checking whether the `_devices` field holds an entry with the channel's DeviceId and IsOnline set. That field is probably a snapshot of the devices logged in at the start. Devices that the recording jobs log in later are then missing from it, or stale there, so their channels show as offline. The comment I'm writing says what the list should cover: the devices logged in at the start plus those the jobs logged in since. `_deviceService.GetAll()` should give the current view, so I'll read from that instead of `_devices`.

I'll build the list of online device ids once, before the per-config projection. That way I don't query the device service for the device list on every channel. A missing channel leaves a null DeviceId, which I map to 0. Because of that, such a channel can't match unless a device really has id 0, so it's worth checking that ids start above 0. I haven't checked whether `_devices` is still used elsewhere in the class. A test should log in a device after startup and then assert that its channel reports IsOnline true.